A cuttable rock of the older kind that has been broken by a hit and then saved keeps its ore range correctly after loading, but drilling the loaded piece with the hand drill does not give that ore. The piece reports Iron Ore 2 to 5 in its loot, yet its mineable part probably still works from whatever loot the component held before loading. A loaded rock piece should drop the ore it holds when drilled, just as it would before the save. Otherwise players lose ore from every rock piece they left half-broken.

When RockManager restores a rock from a loader, it sets up the RockDestroyer3 script, including its rockspawnID. It then adds a MineableObject, initialised with BreakRocks and script.m_Loot. Only after that does it build a fresh LootItem array from loader.resourcesname and assign it to script.m_Loot. So the mineable part is handed the old array reference, probably empty or the prefab's default, and never sees the loaded loot. Reassigning script.m_Loot afterwards replaces the field rather than filling the array MineableObject already holds. That explains the symptom: the existing assertion on m_Loot passes, because it reads the script, while drilling goes through MineableObject.

The simplest fix is to move the AddComponent/init call until after script.m_Loot is assigned, so it gets the restored array. I could instead have MineableObject read the loot from RockDestroyer3 whenever it is hit, or re-init it later. But the init signature already takes the loot directly, and fixing the order at the single place where both values are set keeps the change small. The one-frame yield per rock stays where it is, after the setup, so spreading the spawn across frames is unaffected.

The existing test, ABrokenCuttableRocksPieceKeepsItsOreRangeOverALoad, already breaks a cuttable Basalt rock and checks the loaded piece's range. I'll extend it: take the single loaded RockDestroyer3, call OnToolHit on its MineableObject with BreakRocks, an amount of 100 and 1f, and assert that a SimpleItemPickup carrying "Iron Ore" now exists in the scene. For a pickup to appear, the fixture needs a world object for the item. So CuttableRock must also register Iron Ore through g.AddItem and point its WorldObject at an inactive prefab with a SimpleItemPickup whose m_DefaultItem is "Iron Ore". Parenting it under the inactive RockPrefabs keeps it out of the scene's own count of pickups.